Some local names in VictoryWindow are hard to read. The level number in ShareResults is called self_levelNumber. In the interstitial ad coroutine, the parameter is thenextLevelName and the request timestamp is timerequest. These names don't follow the camelCase style used elsewhere, and they make the code harder to scan. Please rename them to clear, conventional names. Behaviour must stay exactly the same: the share text, the debug log output, the 30-second ad wait and the scene that gets loaded should all be unchanged.

In ShareResults, the local self_levelNumber holds levelData.data.number. It is used in the debug log line and in the title passed to FacebookManager.Instance.FBShare via ScenesController.GetLevelDisplayName. The ShowInterstitalAd coroutine takes thenextLevelName and stores Time.unscaledTime in timerequest. The wait loop breaks when the elapsed unscaled time exceeds 30.0f or when breakinterstitial is set. After that it shows the loading curtain and passes thenextLevelName to Application.LoadLevel. Nothing here is broken. The names simply don't read well: the self_ prefix suggests a field when this is a local, and thenextLevelName and timerequest run words together. I'll use levelNumber, nextLevelName and requestTime.

All three are locals or a parameter, so renaming them can't affect callers. C# calls bind by position unless a caller uses a named argument. I'll search for ShowInterstitalAd( to make sure none uses thenextLevelName:. I also need to confirm that no field or member called levelNumber, nextLevelName or requestTime exists in this class or in EndLevelWindow. A same-named local would shadow it silently. The rename has to reach every use: both uses of the level number and the one use of the timestamp. Otherwise the build fails, or worse, the code binds to some other symbol. I'll leave the misspelled method name ShowInterstitalAd and the field interstitialisrequested alone. Renaming them touches call sites and goes beyond this cleanup. I also won't change the comment about unscaled time, since the logic stays the same.

There's no new behaviour to test, so I'll check equivalence. The logged string and share title for a given level should stay byte-for-byte the same. The ad wait should still give up after 30 seconds of unscaled time, even with timeScale at 0. The scene name passed into the coroutine should still be the one loaded.